The PHAVer analysis engine in the prohver executable is hard to read and maintain. Local variables have misleading or cryptic names. The progress states are called charts, and there are names like `linkedList`, `res`, `ss`, `_exps` and `vl`. Property collections are cast redundantly. The connection error repeats the engine's identifier GUID as a literal, and a doc comment warns that the two must be changed together. I want this cleaned up so the names say what the values are, the casts go away, and the identifier lives in one place. Behaviour and reported results must stay exactly as they are.

Analyze binds one operation state per experiment and stores the result in `analysisCharts`. Those objects are not charts: the code sets `Status` and `Progress` on them, calls `MarkCompleted`, and splits them further with `Bind(2, 5, 93)`. They are experiment progress states. The per-experiment data sets pile up in a variable named only `linkedList`, which hides that it holds one `DataSet` per experiment, in experiment order. That list is also what the final `Count == 0` check and the returned `AnalysisResults` depend on. I'll rename the two to `experimentStates` and `experimentDataSets` so the loop reads correctly. The smaller helpers get the same treatment: `res` becomes `iterator`, `ss` becomes `state`, and in `ExperimentToStrings` `_exps` and `vl` become `strings` and `parameterName`.

The casts are noise. `getTimeBound` receives `model.Properties as IEnumerable<Property>`, and the property loop iterates untyped and then casts each element with `(Property)prop`. I expect `NSHAModel.Properties` already exposes `Property` elements, which would make both casts pointless. Dropping them depends on that, though. Before I remove them I still need to check the declared type of `Properties` and the parameter type of `TimeBoundDetector.getTimeBound`. If the collection type is looser, the compiler will reject the change rather than accept it silently. The explicit cast would throw on a wrong element. The `as` cast would pass null. Neither is something I want to keep relying on.

The duplicated GUID is the one change with real maintenance value. The class has a readonly `id` field, and its doc comment admits that the connection error in the transfer routine repeats the same GUID as a string literal and that the two must change together. That is a trap waiting to go off. The field is written with braces and the literal without, but `Guid` parsing accepts both forms, so they produce the same value. Passing `id` to the connection `Error` therefore changes nothing that callers can see. It also lets me shorten the comment to say only that the identifier tags the engine's errors.

I considered going further. One option was a named constant for the GUID string. Another was to restructure `ExperimentToStrings`, whose result Analyze discards; a comment already says the call only walks the experiment's parameters. A third was to turn the linked lists into plain lists. I'm leaving all of these alone. Using the existing field already removes the duplication. Changing how the experiment parameters are walked, or what collections are used, could alter behaviour in ways a naming cleanup shouldn't, so that belongs to a separate change. The comment about the ignored return value stays.

On edge cases, the two exits of Analyze keep their meaning. With no experiments, Analyze still returns null. An experiment whose properties all failed still adds a data set with an empty property array. A mid-run failure already returns null earlier. The value iteration loop still takes the maximum over the initial states. I'm only touching code inside this class, so nothing outside the file should need to change. A project-wide search for the literal GUID would confirm nothing else copied it.

For tests, I want the connection-failure path pinned down. Pointing the transfer at a server that refuses the connection should add exactly one "Connection error" whose identifier equals the engine's id, and the call should return false. A run with several experiments should return one data set per experiment in the input order. A run with no experiments should return null. A test of the maximum probability across initial states would also protect the renamed value iteration loop.